When a concept line of an opportunity is already referenced by an invoice line and the user tries to delete it from the opportunity's concepts, the application only warns that it cannot be removed. Nothing checks, though, that the line's tooth-chart history record (segodont) survives that failed delete. A refused delete should leave both the concept line and its history intact, and the history should disappear only when the line itself is deleted. Please add an end-to-end UI test covering the invoiced case, so that a regression in this cleanup cannot silently wipe a patient's odontogram history.

Concept lines of an opportunity live in oporcuentas. Each line can point at a segodont record through idsegodont, and an invoice line in cuencli can point back at the concept through icodclioporcuen, dfechaoporcuen and lineaoporcuen. When such a link exists, deleting the concept from the opportunity editor's concepts panel only produces a warning starting with "Para poder eliminarlo". The risk I want covered is that the history cleanup runs before, or apart from, the decision to keep the line. That would leave the line pointing at a segodont row that no longer exists. The existing tests in this class drive the real forms through Conductor, so a test here should do the same rather than call a data method directly.

I set up the data with raw inserts: an opportunity in oporcli, an odontograma for the patient, one segodont row on tooth 11, an oporcuentas line linked to that segodont, and a cuencli row pointing at the concept line. The subqueries use MAX(icodopor) and MAX(id) filtered by the patient, so the ids resolve without any extra reads.

The UI flow follows the pattern of the earlier test. It logs in, opens the client file from frmPrincipal with BeginInvoke, selects tabOportunidades and presses the visible btnModificar on the first grid row. In frmEditarOportunidad it presses btnBajas on panelConceptos1 with the first dgvDatos row selected. The Conductor answers Yes to any prompt starting with "Confirma", so the delete is confirmed and the app still has to refuse it. Once at least two messages have been collected, it cancels the opportunity editor. I use op.Tag as a one-shot flag so the cancel is not pressed twice. Cancelling rather than saving keeps the test about the delete path, not the save path.

Closing needs ordering flags: modificar, borrar, cerrado. The client file closes only after the opportunity editor is gone, and the main form closes only once the client file is no longer visible. The small helper Abierto<T> checks Application.OpenForms for a visible form of type T.

The assertions pin down several things. Any errors must only be the known Shell32 DllNotFoundException. The run must not time out within the 120 limit. The "Para poder eliminarlo" warning must appear. Exactly one oporcuentas row and exactly one segodont row must remain for the patient. Counting by icodcli is enough because the fixture starts each test from a clean patient, which I should double-check in the class setup.

The edge case I am not covering here is the positive one, where an uninvoiced line is deleted and its segodont should go with it. This test deliberately stays on the locked line. If the warning text changes, the StartsWith check will need to follow it.